Archives recorded by the CSV server cannot be played back. The computer's browse skips CSV entirely, and a server opened on an existing archive behaves like a recorder rather than a reader. Items bridged into a subscription after it is created never reach the archive's header. The header also names them by their input item's alias instead of the alias their rows carry. A recorded archive should show up under its computer, open for playback without writing anything, and list every bridged item under the alias found in its files. That way what was recorded can be replayed faithfully.

Today, Connect always goes down the recording path. It clears Connected and builds a FileManager, creating a fresh one when there is none or the current one is already initialized. Nothing distinguishes a server that was made to read an archive. Playback needs the opposite. A server in Mode.Playback should read the header, meaning the archive's settings and items, and then finish connecting without opening any file. Its simulator reads the archive's files itself. So I'll branch at the top of Connect: load the cache file, call DoneConnect and return. Loading the header probably overwrites Settings with what the archive recorded, which would say Archive. I therefore set Mode back to Playback right after the load.

The second gap is the header's item list. Adding a subscription only puts it into Subscriptions and enables it. Bridged items, whose Tag is an EVirtualItem, join the subscription later, so the header never learns of them. I'll hook the subscription's Items.CollectionChanged and pass the new EItems to AddItemsToHeader whenever any of them is bridged. That follows how the read server's subscriptions are described. This depends on the event payload listing what was added. The shared list's AddRange enumerated its argument twice, so a lazy sequence such as items.Except(list) could report nothing. It now has to materialise the sequence once and raise the event with that list.

Because the header is now rewritten and read again as items join, the load hits identifiers it already holds. Items.Add throws on a duplicate, which stops the load. I'll skip an item whose identifier is already in Items and keep the one loaded earlier. That looks safer than replacing it, since other code may already hold that instance.

Aliases are the subtle part. A bridged item's rows carry the alias the bridge gave it, so AddItemsToHeader must not call SetAlias on it. The subscription listing should then look the item up by its own Alias rather than by its first input item's alias. Building the header may also push archive aliases onto the bridged items' input items, and the bridge locates those inputs by their own aliases. Before building, I'll record the alias of every input item found through EnumerateResources plus the incoming items, grouped so each input appears once. I'll restore those aliases after GetCacheItemsFromResources. A null Tag or a non-EItem input is filtered out.

Elsewhere, archives must live where the browse finds them, so the default path becomes a folder per archive under Expert CSV Files. The CSV browse type has to list archives instead of only decrementing BrowseCount, and servers it creates must be set to Playback. Tests should check four things. A playback Connect opens no file and keeps Mode as Playback. Reloading a header that already contains an item does not throw. A bridged item joining a subscription appears in the header under its own alias, nested in its subscription. Its input item's alias is unchanged afterwards.